Member loads are not drawn in the model view yet. We need a visual that shows them: an arrow for a point load, a row of arrows along the loaded span for distributed loads, double-headed arrows for moments, and only a label for temperature loads, with value labels and hover text. Some of these arrows already point along a global axis and still need correct pixel sizing.

The shared graphics base class builds arrows through CreateUniformLineLoad and CreateLinearLineLoad. For pixel sizing it has a helper that scales uniformly by BaseGraphics.PixelSize, multiplies the Z scale by lengthScale, and then turns the mesh from the local Z axis toward a given direction with VisualTransform.SingleAxisRotation. For the member load visual I have meshes that already point along a global axis (X, Y or Z). Sending them through the rotating helper adds a turn that is either unneeded or wrong, because only Z is stretched. So I plan a sibling helper, CreateArrowTransformWOTranslate(lengthScale, Cartesian axis). It adds no rotation and no translation. It applies a single ScaleTransform3D that scales all three axes by the pixel size and multiplies only the named axis by lengthScale. If the axis matches none of the three values, the scale stays uniform, which is an acceptable fallback.

I also want isMoment on CreateUniformLineLoad to default to false. Most callers draw force loads, and the new visual can then leave the argument out. This is source-compatible, because existing callers that pass the argument still compile the same way. A test should confirm that an X-axis arrow at lengthScale 3 gets a scale of (3s, s, s) with no rotation child, and that the uniform line load still draws force arrows when isMoment is omitted.